RDB state graphs such as Catchup State and Enable State chart wrong values. They chart 2 instead of the host's actual 0 or 1. Also, after choosing "Change" on the ADM connection, the selection screen does not keep RDB Status ticked when that view was running. Both should reflect the real state.

In Timer1_Tick's "Value" branch, locations 0 and 25 through 29 are treated as Yes/No text. "No" becomes 0, "Yes" becomes 1 and anything else becomes 2. The RDB states at 25–29 come back as Integer codes, not text, so a Catchup State of 0 or an Enable State of 1 falls through to 2. I will narrow the text conversion to location 0 and let 25–29 be charted as the number they carry. I am not adding a separate numeric mapping, because the codes are already meaningful.

Separately, mnADMChange_Click saves admUsage, admSelected, admDBStatus and admMessages into the admcp copies before CloseAll, but not admRDBStatus. So the RDB status choice is lost. I will add admcpRDBStatus alongside the others. frmSelectADM's load probably reads it, which still needs a look.

Tests should pin two things. A Catchup/Enable pair from the data file should chart {0, 1}. After a change, the select form should show DBStatus and RDBStatus checked and Messages unchecked, even once the live flags are cleared.